When only one election exists, the election list page forwards the voter straight to the candidate list and no button is pressed. In that case, a vote cast this way does not produce the original record file in each storage root, so it is not counted in the per-candidate report. Votes cast on a single-election day have to be saved and tallied exactly like votes cast after picking an election from the list.

Today the candidate list page reads the election ID from the query string into the session and uses it for its own display. The step that hands the chosen election to the rest of the app (MyProperty.mSenkyoID, with KanriFlg cleared) probably runs only in SenkyoList's btnClick_Click. With one election, SenkyoList's onload does a location.replace to KohoList.aspx?senkyoId=…, so that handler never runs. The voting path then has no election to write the original file against. I could make the single-election redirect go through the button handler, but that handler is tied to a post. It is simpler to have KohoList set the same two properties whenever the session holds a non-empty election ID. Repeating it on the normal path is harmless, since it stores the same values.

The test should log in a member, check that the rendered page holds the location.replace to KohoList, and follow it without posting. It then picks candidate 002 and opens Default.aspx. After that it checks that the first three folders each contain today's 原本 file with ",002,佐藤 花子,". Last, the aggregate report button should show that candidate with one vote.